Calling a method that has out parameters from the interactive prompt is awkward. The user cannot mark an out slot in the argument list, so copying a call's signature word for word does not bind. Users should be able to type the literal word "out" at an out parameter's position and have it accepted. The usage text should mention this. When overloads differ only in out parameters, the simpler one should be chosen.

Right now Bind moves through the parameters and skips any with IsOut without consuming an argument. So if a user types "out" where the signature has an out parameter, that word stays in the list. It then gets bound to the next real parameter, or it is left over, and the candidate is rejected. I want an out parameter to optionally consume one argument when that argument is exactly the string "out", and otherwise to consume nothing, as it does today. Making it optional keeps existing invocations working. I check `a < args.Count` before indexing so a call that ends with out parameters does not run off the end. One edge case: a real string argument whose value is literally "out" would be swallowed at an out position. That only happens at out positions, so I accept it.

Because out slots can now be left off, several overloads may bind to the same arguments, for example one with an extra out parameter and one without. The candidate list feeds the dispatch after it, which probably picks the first entry. So I order candidates by how many out parameters they have, which prefers the overload that asks least of the user. OrderBy is stable, so equal candidates keep the order reflection gave them. The usage string also needs a line about writing "out". A test should check that "out" at an out position binds, that omitting it still binds, and that the overload with fewer out parameters wins.